The "run command at cursor" feature sometimes runs the wrong command. When a script has lines like "w,30,00" (commas instead of spaces) or a very short line such as "d 5", the line under the cursor does not match what actually runs. It should always run exactly the command on the cursor's line.

To find the cursor's command, the code splits the text before the cursor into lines and counts in cmdIndex the lines that look like commands. That index then probably selects an entry from the list built by GetCmdFromText. Today a line counts only if, once trimmed, it starts with w, d or r followed by a space. So "w,30,05,11" is not counted even though the parser accepts it, and "d 5" is counted even though it is probably too short for the parser. Either way the index drifts and a neighbouring command runs.

I will make the counting test match the parser's rule as I read it. A line counts if it is longer than three characters once trimmed and starts with w, d or r in either case. A w line must also have more than one field when split on spaces and commas. I still need to check GetCmdFromText to confirm these are its exact conditions. Running the parser on the text before the cursor and taking the count would keep the two in step automatically. I keep the check inline for now and note the coupling in a comment.

A test should cover two cases. With "w,30,05,11", "w 30 06 22" and "r 30 06" and the cursor at the end, the read of 06 should run. With "d 5" ahead of "w 30 05 11" and the cursor on that w line, the context menu should report the write of 05.